Several source files in the app carry using directives for namespaces they no longer reference, among them Syncfusion.Maui.Data, CommunityToolkit.Maui.Views and the jailbreak detector namespace. This clutters the code, produces unused-import warnings, and hides which files actually depend on those packages. Clean them out without changing any behaviour.

This file imports CommunityToolkit.Maui.Views, Syncfusion.Maui.Data and banditoth.MAUI.JailbreakDetector alongside the namespaces it really uses. Nothing in it seems to rely on types from those three, so they are probably leftovers from code that was moved or deleted. The same pattern shows up across view models and views: stale Syncfusion.Maui.Data imports, CommunityToolkit.Maui.Views in popup and page code, and a few TemptaleApp.Messages, TemptaleApp.Constants, Mopups.PreBuilt and CommunityToolkit.Maui.Storage imports. I want to sweep them all at once, not file by file.

I only touch directives and leave every member alone, so behaviour does not change. The risk is extension methods or XAML-generated partials that quietly resolve through one of these namespaces, so each removal has to compile cleanly. Whether the jailbreak detector package is still needed anywhere else needs a look before anyone drops the package reference. No new test is needed: a clean build with no new warnings or errors confirms the change, and the existing tests should still pass.